The radio-button parameter control always disables itself and reports itself as disabled, whatever access the bound parameter actually allows. Editable parameters therefore can't be changed. It should enable or disable according to the parameter's access. Resetting it should also leave no stale buttons behind.

Right now DisableIfNecessary sets Enabled to false and returns true without looking at the parameter. Its own comment admits it does this whatever the parameter's access is. So every radio-button control ends up greyed out, and callers are told it was disabled. The fix is to ask dc.CalculateEnableForAccess with iParameterData for the enabled state, assign that to Enabled, and return its negation. The return value then still means "is disabled," which is presumably what callers rely on. I'll reuse the shared access calculation rather than write a local check, so this control behaves like the others that go through dc. I still need to check what that helper does when iParameterData is null, since Reset nulls it.

Reset calls RemoveRadioButtons but leaves the radioButtons collection referenced. The relabel path only rebuilds when the label count changes, so it could compare against a stale array. Clearing radioButtons to null forces a clean rebuild on the next bind. A test should cover read-only versus writable parameters, checking both Enabled and the return value. It should also check that a bind after Reset rebuilds the buttons.